Two comments in the host commands file explain why these commands exist by referring to "the first commit" and "the first commit's code". That is a piece of history, and it means nothing to someone reading the file now. The comments should give the reason in terms of what the code itself contains, so they still make sense without knowing the project's past.

The file header says the host commands cover the editor's picks that "no first-commit code makes", for example loading a hall or case, the spinner, the anchor check, the save-hall prompt and a typed value. The comment on LoadHall says the banquet hall panel picks a hall and that "none of the first commit's code does". Both explain why a command stands in for a UI action, but they tie that reason to a point in version history. A reader of the current code cannot check that reason and may be confused by it.

I will only reword the comments. The header will say that no script here makes those picks. The LoadHall note will say that the panel's hall list is not here. Nothing else in the description changes: the hall is still asked for, then loaded for a new case or, with "change", under the case being edited, through the loading progress panel. No behaviour changes, so no test is needed. Other comments in the file probably still deserve a quick look for the same wording.